When the achievements collection contains an empty slot, such as an unassigned entry in the serialized array, loading saved achievement data and resetting it throw null reference exceptions. Load and reset should skip empty entries and process the real achievements normally.

Right now the load routine locks every asset before reading the saved data, so that unlock state comes only from the saved keys. It then matches each saved key against the assets with a Where filter on GetKey() followed by SingleOrDefault. The reset routine locks every asset again. All three calls dereference the element directly, so a single null entry in achievements throws. An empty array slot in the inspector is an easy mistake and should not break the whole load or reset.

I'm adding null guards at each place that touches an element: a null-conditional Lock() in both loops, and a null check ahead of GetKey() in the predicate. I could filter achievements once, but the guards are local and leave the collection as it is. A null entry never matches a key, so a saved key that only a null slot could have matched is ignored like any other orphan key. Duplicate keys among real assets still make SingleOrDefault throw. Tests should load and reset with a null entry mixed in and check that the real assets lock and unlock correctly.